Each country level (China, UK, Paris, USA, Netherlands and others) begins too abruptly. A bush sits on the very first ground column, and the spawn marker is tucked into the ground row of the next one. The player appears almost on top of the first obstacle, with no flat stretch to get their bearings. I want every level to open with a short run of plain ground, the bush a few columns in, and the spawn resting on the ground surface rather than inside the ground row. In China, the column holding the type-2 item should also become an empty column.

Right now the China level's opening column holds the Ground tile, the 128 edge tile with UpperCenter anchors, and a Bush (id 1) anchored LowerCenter onto UpperCenter. The column after it carries the same ground, plus an entry built only from a position and two anchors: UpperLeft to LowerLeft with a zero offset. I read that entry as the spawn or start marker, though its exact role is something I still want to confirm in the TileInfo constructors. So the bush is the first thing in the level, and the marker sits in the 300-high ground row, one column after the bush.

The problem is spacing, not behaviour. Nothing in the tile system is wrong. The data puts the player and the first obstacle almost together, and it pins the marker to the ground row's own box rather than to the surface the player stands on. The fix belongs in the level data. I won't add special-case offsets in the spawner, because every level is plain column data and editing the data keeps each level self-describing.

In China I will drop the bush from the opening column and insert two new columns after it, each holding only the ground pair. The bush moves to the column that used to hold the marker, and the marker's old entry there goes away. The marker then gets a new column of its own. In that column it moves out of the 300-high ground row into the 100-high row above it, anchored UpperLeft with TileAnchor.Custom and a vertical offset of 0.276, so it sits on the surface. The other countries follow the same pattern with their own ground row heights: 120 for UK, 92 for Paris, 105 for USA, 190 for Netherlands. Their offsets are 0.432, 0.376, 0.402 and 0.572. The offset depends on each level's row height, and in China probably also on the extra 128 tile in its ground row, so I will tune it per level and not share one constant.

Further down in China, one column has a type-2 entry (TileInfo(2, false, …), MiddleCenter) in the 100-high middle row, above the usual ground pair. I will empty that column entirely while keeping its three rows (100, 100, 300) so the grid shape stays the same. That leaves a column with no ground. I need to check it is still crossable and that nothing else counts on that item being there.

Edge cases worth attention: the three new columns make each level's grid three columns longer. Anything that assumes a fixed column count or fixed x positions could shift, such as camera bounds, level-end triggers or references to column indices. I need to look at how Custom anchoring reads the offset, so that 0.276 and the others measure from the upper-left of the row and not from its centre. The bush keeps its own identity and settings, so anything keyed on id 1 should behave as before, just later in the level.

For verification I want a check per level: the player spawns resting on the ground top with no fall and no overlap, the first few columns are plain ground, and the bush appears a few columns in. In China, the emptied column should hold no tiles and should not block traversal. I should also run the other changed levels, which I can't see here, to confirm they follow the same layout.